The check-order form's Hold handler and its Previous/Next navigation use short, unclear local names: `nCq` for the callback counter, `pdbb` for the submit object, and `ff` for the list form. Readers have to trace each one back to find out what it holds, and `pdbb` is easy to confuse with the nearby `pdb` connection. I want these locals to have names that say what they are, so the hold-counting and navigation logic reads plainly. Nothing about what the form does should change: same counting, same status rules, same messages, same navigation.

The Hold branch sets the case status to "check not passed" and opens a `my_odbc` connection on `pmSys.conn_crm`. It reads `FIRST_DATE` and `CALLB_CNT` for the current caseid into `strSignDate` and an int called `nCq`. It then increments that counter. When the result is 1, it stamps `FIRST_DATE`. It always stamps `LAST_DATE` and writes the counter back into `htCase`. After the elapsed-days check, it fails the order when the counter is greater than 3. It then builds a `tvs_submit_check_order` called `pdbb` and calls `Submit("Hold")`. Further down, the Previous/Next code casts the list subform to `frmDeliver_CheckOrder_list` as `ff`, finds the current row through `ff.mydg`, and steps the position.

Nothing here is broken. The problem is readability. `nCq` does not hint that it mirrors the `CALLB_CNT` column, even though the comments around it talk about "the counter". `pdbb` sits right next to `pdb`, the ODBC connection, but it is an unrelated object: the submitter. `ff` says nothing except that it came from `f`. I'll rename them to `nCallb_cnt`, `pdbSubmit` and `frmList`. `nCallb_cnt` ties the variable to the column it is read from and written back to. `pdbSubmit` says what the object is for while keeping the `pdb` prefix the file already uses. `frmList` names the form by its role.

I'm keeping this to a pure rename on purpose. The code invites other tidy-ups, such as folding the three `DateTime.Now.ToString()` calls into one value, or moving the list refresh into a helper. Those would change timing or structure, though, and would mix behaviour into what should be a zero-risk edit. The field name strings passed to `ht_SaveEx` and `my_odbc_result` stay exactly as they are, because those are column keys and not identifiers. The comments already refer to "the counter" and "the list grid", so they still read correctly after the rename.

The main hazard is a name collision. Before renaming I need to confirm that no other local or field called `nCallb_cnt`, `pdbSubmit` or `frmList` is in scope in these methods. A field with the same name would be silently shadowed. Two locals with the same name in the same block would fail to compile. The counter is passed as `ref` to `my_odbc_result`, so it must stay an `int` local, and the declaration type must not change. `f` stays as it is, since it is still used for the null check and the cast. Every use of each old name has to be caught: the increment, the `== 1` test, the write-back and the `> 3` test for the counter, and all three `mydg` accesses for the form. A missed one would either not compile or refer to something else.

No other file needs to change, because these are locals. A quick search for the old names afterwards should come back empty within this method.

Tests should show that behaviour is identical. A stored `CALLB_CNT` of 0 should become 1 and set `FIRST_DATE`. A stored 3 should become 4, set `nSigned_fail` and show the callback-count message. A missing row should behave like a stored 0. `LAST_DATE` and `CALLB_CNT` should always be written. The list should be refreshed after `Submit("Hold")` regardless of its return value. For navigation, Previous on the first row and Next on the last row should reload nothing. Stepping within range should update `pCaseid` to the neighbouring row's CASEID.